For Text, CheckBox and other default-type fields, the last condition in the filter's "where" dropdown (the one labelled by term 564628) is registered under the wrong operator code, so choosing it does not give the intended filter. It should carry the same code the rest of the filtering uses for that condition.

In the default branch of the switch, the control creates two XtrDataText boxes and fills xDWhere with codes 0, 11, 1, 2, 3 and 12. The last item's label is ProgramLanguage.Term(564628). The code behind that label is probably 9 wherever the chosen code is read back, and 12 probably means something else or nothing there. If so, a user who picks this option in a text or checkbox field gets the wrong filter or none. I still need to confirm that 9 is the code the consuming code expects for this term, and that the other type branches that offer the same condition use it too.

The fix is to register the item as 9 and keep the label. Remapping 12 on the consuming side would be wrong, because it could collide with whatever 12 means for other field types. The comment above the default case lists the offered codes, so it has to say 9 as well. A test should build the control for a text field, pick the 564628 entry, and check that xDWhere returns 9 and that the resulting filter applies the intended condition.